The ground link test classes each carry their own private copy of the code that finds a free loopback port, and some also copy a polling wait helper. One copy already differs from the others in its timeout. The copies should be gathered into one shared place, so every test uses the same behaviour and a fix only has to be made once.

This test file has its own static FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the port it was given, and stops the listener. The agent tests repeat that same body, and so does another class that also has a WaitUntil. One WaitUntil takes a seconds argument that defaults to 30. The other has no such argument and waits a fixed 20 seconds. I will move both helpers into one static class in the test assembly. WaitUntil keeps an optional seconds argument that defaults to 30. Each test file brings the helpers in with a using static, so the existing calls to FreePort and WaitUntil compile without changes.

In this file, removing FreePort leaves System.Net and System.Net.Sockets unused, so those usings go too. In the file that used the fixed 20-second wait, each call has to pass 20 explicitly to keep its old timeout. That file's Accepts still catches SocketException, so its socket usings probably need to stay. There is no behaviour to test here. The existing tests should simply still build and pass.